The test that checks the end-of-day autosave is too weak. Today it only confirms that, after the first day ends, some ship carries passengers, and that loading the newest autosave does not log errors. It never checks that the load actually brings back the ships and visitors of the day before, or which day the game resumes on. A load that quietly drops or changes visitors, or lands a different number of ships, would still pass. The test should show that the loaded game has the same visitors and the right day, and that the day's ship arrives as it originally did.

Right now the test plays day one and ends it, then asserts that a query over SpaceshipTagComponent plus PassengerComponent is not empty. It then plays a second day, loads Newest() through SaveManager, and asserts only that the log is clean. Nothing compares the loaded state with what was saved. The test's name promises that the autosave holds the ships and visitors of the day before, but nothing checks it. The autosave is written at the end of a day, before the next one starts, so loading it should put the game back at that point.

I want a small helper that lists the passengers across every ship entity, reading each ship's PassengerComponent buffer. It maps each passenger to its EntityNameComponent name and sorts the names, so the result is a stable list I can compare. I capture that list after the first day. After the second day I record the ship count and passenger count. Then I listen on PhaseEvents.BEFORE_NEXT_DAY so I can snapshot the passengers right after the load, before the day's new ship lands. That snapshot has to equal the first day's names exactly. Comparing names rather than just counts catches visitors that get swapped or recreated wrongly. Comparing at BEFORE_NEXT_DAY, and not at the end of the load, separates "the save restored the right state" from "the new day then added a ship".

After the load finishes, DaySystem.CurrentDay should be 2. The ship count and passenger count should match what the second day produced the first time, which shows the arrival replays the same way. I compare only counts there, because the new visitors' names may not be deterministic. This probably depends on passenger names being stable across save and load. The file needs Unity.Collections and Unity.Entities for NativeArray, Allocator and EntityManager. The listener I add is probably cleaned up when PlayedGame is disposed, but that still needs a look.